OpeFocus currently learns about focus only through its WinEvent hook, which misses many controls, such as apps whose UI is exposed mainly through UI Automation. It does not notice when a window opens or closes, a dropdown or tree node expands or collapses, or a list or document scrolls. We want it to react to these changes too, so the focus indicator follows the user. The extra monitoring must be released when the form closes.

Today the form's load path calls InstallEventHook with the form handle, m_hVoice and the shared Program.s_stFocusInfo and s_stVoiceInfo structures, and then hides itself. The close path calls UninstallEventHook, and a comment there says the hook is removed whenever the form closes, including a close requested by message 0x1302. The hook is the only change source we have, so anything that raises only UI Automation events never reaches us. I'll keep the WinEvent hook and add UIA subscriptions next to it rather than replace it. That way apps that already work through the hook keep working, and UIA fills in the gaps: focus changes, windows opening and closing, ExpandCollapseState, vertical and horizontal scroll percent, and HasKeyboardFocus. All of these except focus changes are registered on AutomationElement.RootElement with TreeScope.Subtree. I also build and keep an AutomationPropertyChangedEventHandler for bounding-rectangle changes in m_BoundingRectangleChangedHandler. It is probably attached later to the focused element alone, because watching every rectangle on the desktop would flood us with events.

The handler methods and that field live elsewhere in the class and still need writing. UIA calls them on its own worker threads, so each one has to marshal back to the UI thread before it touches the form or the shared info. Registration sits inside the existing try/catch, so a failure there lands in the current error handling. For cleanup I'll call Automation.RemoveAllEventHandlers right after UninstallEventHook. That covers the 0x1302 close path as well, and it also drops the later per-element handler without tracking it separately. A test should check that focus moves in a UIA-only app and a scroll update the indicator, and that no callbacks arrive after the form closes.